Many code-behind files in the web project carry `using` directives for namespaces they never reference. This clutters the headers, hides each page's real dependencies, and keeps assemblies looking required. The wanted outcome is for each file to import only what it actually uses, with no change in behavior.

The ChooseMutliMemberPage code-behind imports EMWeb.WorkFlow, EMWeb.Common, MinoLix.EMEnum, MinoLix.ASTree, MinoLix.Cache and MinoLix.WebPagePoplevelConfig. These look unused by the class, which derives from CiteDataBase. I will drop them and keep the Util, Xml, XmlCondition, EMGeneral, EMData, Language, ASPxTreeList and Mirono.DEO.Typed imports, which the class probably relies on. The same cleanup applies across many other pages and controls.

Removing a `using` can only break the build or switch which type or method a name binds to. Either happens only if an unqualified name resolved through a dropped namespace, for example an extension method or a type name that two namespaces share. So I will confirm removals with the compiler or IDE analysis rather than by eye, and I will check that the base class CiteDataBase still resolves. A clean build of the web project is the real test, followed by a smoke load of the page to show behavior is unchanged.